When the template editor shows the Project tab for an open project, the project's working columns of a template and program view can come out wrong. Columns that were just copied into the project but not yet saved are not found, so a fresh set is built from the system template, which duplicates or hides them. Columns created from the system template also leave their modified state unset. The project's column list should include pending columns, follow the sort order, and mark derived columns as not yet modified.

GetWorkingTemplate asks userDatabase.Entity.USRCOL for the columns matching the template and program view, sorted by COL_SortOrder. If that list is empty, it builds new USRCOL rows from the SYSCOL of the template and inserts them when insert is set. The query against the entity set reaches only stored rows. Anything that CopyTemplateToUser has inserted with commit false is still in the Added state and does not show up. The method then believes the project has no columns and builds a second set with new keys next to the pending copies.

The fix is to take the stored rows, materialise them, and merge in the Added USRCOL entries from the ObjectStateManager that carry the same template and view keys. I apply the sort to the merged result, so ordering covers both sources. Union compares by reference, so an entity that appears in both lists is counted once. I prefer this to committing inside CopyTemplateToUser, because callers choose when to save and the editor's Save should stay the only point where work is stored. When I build columns from SYSCOL, I set COL_Modified to false so a plain derivative can be told apart from one the user has edited. This matches what CopyTemplateToUser now writes.

A test should open a project, copy a template into it without committing, and call GetWorkingTemplate. It should check that no duplicate columns appear, that the order follows COL_SortOrder, and that derived rows have COL_Modified false. The editor test exercises the Project tab and CreateDerivative. It probably covers this path too.